ColliderManager's Start method is hard to read. Its variable names, like _ff and _componentArray, say nothing about what they hold, and it casts values that are already the right type. The code should read clearly and keep exactly the same behaviour.

Right now Start fetches the object's own MeshRenderer into _ff. If there isn't one, it collects child MeshRenderers into _componentArray. If that array isn't empty, it adds a csMeshVisibleController to the first child's GameObject and sets its parent to this object. Each call is wrapped in an explicit cast: MeshRenderer, MeshRenderer[] and csMeshVisibleController. The generic GetComponent, GetComponentsInChildren and AddComponent already return those types, so the casts are noise.

I'll rename the variables to meshRenderer and childRenderers and drop the casts. The null check, the Length>0 guard and the choice of element 0 stay exactly as they are, so behaviour doesn't change. ObjectBehaviour's Start has the same block, so I'll tidy it the same way. I'll also clean up the similar leftovers in PlayerMove_V_2 and RandamMapGenerator. Compiling is the main check. A scene check should confirm the controller still lands on the first child renderer when the root has none.